The focus line view keeps its own copies of speaker lists, device ids and line data instead of working on the devices' own focus data. Line values computed or stored in the view should land directly in each device's parameters and be sent by that device.

Right now MasterPanel carries a lot of private state: an IdMap speaker list, a virtualoffset taken from Options, a 256-entry idstatus array, a LineDataSet list, a FocusLineDeviceList, a MemoryStream buffer, a context menu, and a speaker-count combo and delay-offset text box. That is a parallel picture of the devices, and it probably drifts from what the devices actually hold. I want the panel to receive each line-focus device together with its data list. I will move list handling into its own partial file and make storing a line write positions, angles, beams, hipass, gains, centers and delay offset straight into the matching parameters. The values are marked changed, so the device's send loop sends them. Once nothing reads the old fields, I can drop them and the Converter using.

Two addressing cases need care. StoreDataToList targets the box id, which covers parameters whose VirtualId matches and speakers stacked under it. StoreDataToListWithLocalID matches on DeviceAddr and must mirror the restore side. Whatever still referenced the dropped fields, menu code in particular, needs a look. A test should add an offline device with 16 focus speakers and store a line. It should then check that the device's own LineFocusParameters carry the values and are flagged changed.